CreateMenuItem in the shell form builds a ToolStripMenuItem in a local variable and then returns it on the next line. The extra variable adds noise to a small factory method. It should return the new item directly and behave exactly as it does now.

CreateMenuItem builds a ToolStripMenuItem from the caption, the image and a click handler. The handler calls PerformClick on nxMenuButton.BarButtonItem. An object initializer sets Tag, Name, ShortcutKeyDisplayString from HotKey, Available and one other property. The result goes into a local named menuItem, which the method returns right away. The local does nothing else: nothing reads it, mutates it or hooks into it between those two steps. Returning the constructor-plus-initializer expression directly removes that indirection and changes nothing.

I am leaving the initializer contents and the lambda untouched, so the same properties are set in the same order and click forwarding still works. Other callers and GetSubMenu need no changes. No new test is needed. Any existing checks that built menu items carry the right Tag, Name, shortcut display string and availability, and that a click reaches the bar button, should still pass unchanged.